Two things go wrong in the overlay plugin. A camera that sends a frame before announcing itself shows up in the overlay source list, but choosing it does not start video from that camera. A stored opacity with a fractional part, such as 60.5, is not read back as the user's value. Both should behave like normal cases, and tests should cover them.

When a frame arrives from a host that is not this one and is not yet in cbSerialNumberOverlay, the handler adds the name through m_updateSecondaryCameraList. It never adds the host's handle to m_secondaryCameraHandleList. The announced-presence path adds both, handle first, and the selected index in the list is probably used to pick the handle. So after an unannounced host is listed, the two collections no longer line up, and choosing it picks the wrong handle or none. I will add the handle just before the name, as the announced path does. Looking the handle up by name would also work, but every other path relies on the two lists staying in step, so I am keeping that pattern. The test should list SN-B and then SN-D after a frame from the unannounced SN-D. It should select index 1, press the toggle, and expect "start video SN-D".

Opacity is written with SetAsDecimal but read with GetAsUInt and cast to int. A value like "60.5" probably does not parse as an unsigned integer, so it falls back to the current value of 50. Reading it with GetAsDecimal fixes this. The track bar keeps whole numbers, so 60.5 acts as 60. The test should expect 153 on a white-over-black pixel with both false colours set to NONE, within a tolerance of 1.